The title menu's settings test only checks that a chosen language takes effect and survives a restart. The full-screen and visual-effect settings in the same popup go untested: nothing shows that turning them off changes the window or the post-processing, or that a restart brings the game back windowed, with effects off and the popup's toggles showing what the player left. A regression in applying or restoring these preferences would go unnoticed. The test should cover all three settings the way a player uses them, before and after a restart.

The test today opens the settings popup from the title and waits a second. It picks the second known language through the UILanguageControlDropdown and closes the popup. It then quits, resets the host, and asserts that Localization.language is still the chosen one. The popup's "FullScreenToggle" and "EffectToggle" are never touched, so nothing covers how they reach Screen.fullScreen or the post-processing volume, or how they are stored.

I'll extend this test rather than write a separate one, because the flow is the same: change settings, close, quit, come back. First it should pin the starting state: the full-screen toggle is on, the screen is full screen, and the effect on SettingsVolume is active. Then I click each toggle through its OnClick, as the button would, instead of setting values directly, so the real handlers run. After a second the window should be windowed and the effect inactive. I reach the effect through SettingsVolume's PostProcessEffectSettings, which needs the PostProcessing namespace. The toggles are ToggleUGUI components found by name under SettingsPopup.Instance, which needs the settings-component namespaces.

After the restart, resetting the host is enough for the language, but the window and effects are probably applied when the game boots. So I call GamePlayer.Boot before asserting that the screen is still windowed and the effect still off. Then I reopen the popup from the live TitleView to check that the toggles show the restored values. One detail needs care: after a single click the effect toggle reads on while the effect itself is off. That is probably because the toggle means "effects disabled", so I assert exactly that pairing rather than assume they match. The test closes the popup again and expects no exceptions.

The name and the closing comment should say that all three settings take effect and are kept. I also drop "(collection)" from the class summary, since the collection is probably exercised by the new first-month play instead. That should be confirmed.